The cave has a test for going down the elevator and coming back, but nothing covers fighting there. Nothing checks that a monster can be hit with a pickaxe until it dies and drops its loot, that a monster hurts the player while the HP bar follows, or that a player who dies in the cave ends up back on the farm. I want an end-to-end test that plays this loop through the real game. The tool and the monsters should come from the existing remote console commands `addtool` and `spawnmonster`, as a developer would use them.

The elevator test currently starts an offline game at `CaveElevator`. It pushes the stick right for two seconds to walk onto the elevator, checks that the floor label reads "1", clicks `BtnGo` and waits five seconds. The new combat test needs the same start, so I'll pull those steps into a helper, `EnterCave`, that hands back the player and the fixture. The existing test keeps its assertions on `ScenesLoaded`, `InCave` and the explore manager unchanged.

The fight needs a pickaxe in hand and a monster next to the player. Giving items or spawning monsters through internal methods would skip the path a developer actually uses. So I'll type the commands into the remote console. I'll open a `TcpClient` to the address in `RemoteConsoleBase.instance.LocalAddr`, split on ':' into host and port, and write the line UTF-8 encoded with a newline. The game only reads the socket while frames run, so the helper runs "wait 0.5" before the client is disposed. Otherwise the connection could close before the command is read. It still needs a look whether the console listens in the offline fixture, and whether `addtool` and `spawnmonster` accept these arguments. If either is missing, something outside this test has to change.

After `addtool 1004`, I'll click `slotInst_1` and then `slotInst_0` and assert that the current selected item's data ID is 1004. The new tool probably lands in a slot that is already selected without being equipped, so tapping away and back forces the selection. If the assertion fails, this is where to look.

For the first monster, I'll find the `Animal` that `IsMonster` and is within 3 units of the local player. `Single` makes the test fail loudly if the spawn lands elsewhere or more than one monster qualifies. A short stick push forward closes the gap to pickaxe range. Then I'll press and release `btnActionB` up to 10 times, 0.8 seconds apart, and stop once `monster == null`. That relies on Unity's destroyed-object equality, so the reference goes null when the monster is removed. The bound keeps a broken hit from hanging the test. After the kill, a `PickupEntity` with `ItemID` 7010 should exist. The `hpBarSlider` value should equal `CurHP / MaxHP` to two decimal places, which confirms the bar agrees with the player's HP before the second monster attacks.

The second `spawnmonster 60` is left alone. After three seconds, `CurHP` must be below the saved value and the bar must follow the new ratio. Then I'll wait in one-second steps, up to 30, until `IsDead`. A weak monster or slow attacks could take a while, but the test must still end. After death, eight more seconds should be enough for the return. Then `ScenesLoaded` should be 3 and `InCave` false, the same end state the elevator test reaches through the return trigger.

So the test pins down four things: the tool is equipped, the hits kill the monster, the loot drop appears, and the HP bar matches the player's HP. It also pins down that damage is taken, that death happens, and that death brings the player back to the farm. Every wait is bounded, so a regression fails on an assertion instead of stalling. I'll also log exceptions from `Application.logMessageReceived` to stderr, so a failure inside the game shows up in the test output.